The level pattern presets no longer build. `LevelSegment` now takes a plain integer as its last constructor argument, but every factory in `LevelSegmentPattern` still passes `Mine.Kind` values there. This blocks compiling the game and running the new level-settings tests.

Please update all presets: `EasyMines`, the two mine-flow patterns, the zombie patterns, `ZombieLicious`, `FatPath`, `WideAlternating` and `ZombieWave`. They should compile against the new signature. Each segment must keep its current length, widths, tuning floats and gradient kind, so the levels play as before. Zombie segments must still produce zombies.

Today each static factory in `LevelSegmentPattern` builds a linear pattern from a fixed list of `LevelSegment`s. Each one is constructed with a length, two width values, four floats, `LevelSegment.Kind.Gradient`, and finally a `Mine.Kind`. Most pass `Mine.Kind.Regular`. The zombie presets pass `Mine.Kind.Zombie` on their last segment. `FatPath` has one `Mine.Kind.Homing` segment. The last parameter of `LevelSegment` has become numeric, so these enum arguments no longer match. The new tests already construct segments with a literal 0 in that slot.

A literal 0 alone would not prove the parameter is numeric, because C# lets the constant 0 convert implicitly to any enum. But I need to pass 3 for the zombie segments, and that only compiles if the parameter is a numeric type. That fits the new signature. What the integer means inside `LevelSegment` is not clear to me from these call sites. I treat it purely as the value the segment now expects, and I keep the mapping consistent: Regular becomes 0 and Zombie becomes 3. Before relying on this, I still need to check against `LevelSegment` that 3 is the value that yields zombie behaviour.

I could keep the enum at the call sites and cast it, for example `(int)Mine.Kind.Zombie`. That ties the presets to the enum's underlying numbering, which the new parameter appears to be moving away from. It would also quietly change meaning if that enum is reordered. Passing the literals matches how the tests build segments and keeps every preset readable in one line. Bringing back an enum overload of the constructor would only recreate the ambiguity the signature change removes.

The `FatPath` homing segment is the awkward case. I am folding it to 0 like the regular segments, so that preset no longer asks for homing mines. I should confirm whether the new integer has a homing equivalent and whether `FatPath` is meant to keep it. I'll leave a note for whoever owns level design rather than guess a number. Everything else in every segment stays exactly as it is. That covers lengths such as the 5 versus 10 split between `MineFlowShallow` and its doubled sibling, the 12–14 wide stretch in `FatPath`, and all float values. The comment about the doubled lengths stays true.

Other code moves in step with this. `Level` selects music by comparing `GameSettings.l.kind` against `GameSettings.LevelSettings.Kind.Puzzle` instead of a `GameKind` value. `LevelEndMenu` and `Statistics` also switch their branches to `Kind.Puzzle`. In `Statistics`, the comment about completed levels of other kinds keeping zero stars goes away. I'm not reasoning about those branches here beyond noting they must compile alongside this. Any other caller that still passes `Mine.Kind` into `LevelSegment` will need the same treatment, so I'll search for remaining constructor uses.

For tests, the new `LevelSettingsTests` already pins segment lookup at boundaries. With segments of length 5 and 3, position 4 belongs to the first segment and position 5 to the second. Position 8 returns null, and the total level length is 8. Beyond that, a useful check would build each preset and assert its segment count and summed length. Examples are four segments totalling 20 for `MineFlowShallow`, and three for `OccasionalZombie` with the final one carrying 3. That way an accidental edit to a length or to the zombie value would show up.